The XML loading code for filters and cue events wraps attribute text in conversions that do nothing. The calls look like they make number parsing culture-invariant, but they don't, which misleads anyone reading or maintaining the parser. I want this noise gone so the parsing reads plainly and honestly, with every value read exactly as it is today.

The filter loader reads the "Type" attribute, and the cue-event loader reads "Code", "Channel", "Param1" and "Param2". Each one takes `attribute.Value`, which is already a string, and calls `ToString(CultureInfo.InvariantCulture.NumberFormat)` on it before passing it to `Convert.ToUInt64`, `Convert.ToUInt32` or `Convert.ToInt32`. `String.ToString(IFormatProvider)` ignores the provider and returns the same string. So the call has no effect. It only suggests that the later numeric parse is culture-invariant, and that suggestion is wrong. The base-16 overloads used for Type and Code don't depend on culture at all. The plain `Convert.ToInt32` and `Convert.ToUInt32` calls for Channel and Param1/Param2 still follow their own culture rules whatever is done to the string first. Dropping the wrapper and passing `attribute.Value` straight in therefore changes nothing at runtime. Adding a real format provider would be a separate decision with its own risk, so I'm not making it here.

The other files get the same kind of cleanup: redundant `ToString()` on `XAttribute.Value`, `Convert.ToString` on string literals, `string.Format` with no arguments, and a needless int round-trip on an enum. Once this is done, I need to check whether anything in this file still uses `System.Globalization`. If nothing does, the using directive can go. A test should load sample XML with hex Type and Code values and decimal Channel and Param values, and confirm the parsed numbers are unchanged. It should also confirm that missing attributes leave the defaults untouched.